The entry form's constructor takes a flag named isNew, but the flag is stored straight into bModeEdit and means edit mode. The name misleads anyone constructing the form into passing the opposite value. The parameter name and its doc comment should say what the flag really controls.

The frmDiveLogEntry constructor takes formLog, a bool called isNew, and dive, and assigns isNew directly to bModeEdit. The doc comment also describes it as "the isNew flag". A caller reading the signature would reasonably pass true for a new dive. That means bModeEdit would be set for a new entry, which is probably backwards from what the name suggests. The stored field's meaning is edit mode, so the parameter name is what's wrong, not the assignment.

I'm choosing to rename the parameter to editMode and keep the assignment unchanged. Inverting the value would change behaviour for every existing call site, which I'd need to audit one by one. A rename changes no behaviour. Positional call sites still compile. Any caller using a named argument isNew: would break and needs a look. The summary comment should be updated to say editMode. There is no behaviour to test. A check is still worthwhile: callers should pass true only when the dive is being edited.